The slot machine class no longer builds against the current interfaces of the code it calls. The credit balance, win messages, tracking upload, free-spin UI toggle and promo trigger types now use different parameter and member names. The free-spin summary event's gem-source expression also no longer type-checks. The game must compile again, and every call must do exactly what it did before. The same credit counts, animation timings, "<sprite=0>" prefix, tracking uploads for machine changes and out-of-coins, and out-of-coins promos (with and without a tournament) must carry on unchanged.

Most of the failures are in named arguments that point at parameters which no longer exist under those names. The calls in question are `AddCredits` on `CreditBalance` with `customAnimationTime` and `tmProString`, `ShowWinAmount` with `startTime`, `TrackingEngine.UploadEvent` with `immediately`, and `SetFreeSpinUiEnabled` with `classic`. The two promo triggers in the out-of-coins path also use `PromoInfo.TriggerType.OutOfCoinsTourney` and `OutOfCoins`, and those members have been renamed. In C# a named argument binds only by name, so every one of these is a hard compile error rather than a quiet behaviour change. A sibling class has the same kind of break: `MiniGameBase` passes `countUpTime:` to `AddCredits` and refers to `UiManager.UiState`. That tells me the credit API's timing parameter is now `timeOverride` everywhere, and that it is not a quirk of one caller.

I'll keep named arguments and only swap in the new names: `timeOverride`, `preText`, `particleDestroyTime`, `sendToOurTrackingSystem` and `immediate`. Switching to positional arguments would also compile. But several of these calls skip optional parameters, for example `AddCredits(winAmount, timeOverride: ...)`. Positional calls would force me to spell out defaults, and they would silently mis-bind if the parameter order changes again. For the promo triggers I'll use `OocTourney` when `CanPlayInTournament(false)` is true and `OocNoTourney` otherwise, which keeps the same split between the two branches.

The one non-rename is the tracking event at the end of free spins. `tournament_gems_source` is built from a conditional: `_actualCredits` when `GuamStyleTournamentPoints()` is true, otherwise `_model._freeSpinTournamentPoints`, and then the whole thing is cast to `ulong`. The two branches probably no longer share a common type, so the conditional fails to compile. Casting the first branch to `double` gives both arms a type that converts cleanly before the outer `ulong` cast. That keeps the value the same, apart from the truncation that was already there. I'd rather do that than cast each branch to `ulong` separately, because it leaves the outer cast in charge of the conversion as it is now.

The risk is in meaning, not syntax. A rename is only safe if the new parameter takes the same role the old one had. `startTime: 1.6f` becoming `particleDestroyTime: 1.6f` and `classic: _isClassic` becoming `immediate: _isClassic` both need a look at the callee. I need to confirm that passing the classic flag as "immediate" still hides the free-spin UI the way it did for classic machines. Likewise, `immediately: true` becoming `sendToOurTrackingSystem: true` must still mean the machine-change and out-of-coin events get uploaded. `SpinTracking` passes `true` positionally as that same second argument, which suggests the slot is unchanged and only its name moved, but I'll check the signature.

Other callers of these APIs in the rest of the project probably need the same renames. The build will list them, and I'll fix each one in the same way and not add compatibility overloads with the old names. The `MiniGameBase` change to `timeOverride:` and the top-level `UiState` belongs to the same sweep.

Beyond a clean build, a test should pin down a few outcomes. A regular win and a free-spin win should add the same credits over the same animation time as before. The Guam-style tournament path should show the "<sprite=0>" prefix on the free-spin counter. Changing machines, and running out of coins, should each produce one uploaded tracking event, with the out-of-coin event limited to once a minute by `_oocEventLimiter`. The tournament and non-tournament out-of-coins cases should fire the two different promo trigger types. The free-spin end event should report `tournament_gems_source` as the whole-number free-spin counter value in Guam-style mode, and as the model's tournament points otherwise.